Several domain entity files carry `using` directives for namespaces that are no longer needed, some of which may be moving or disappearing as entities are reorganized. These directives should go, so the files compile cleanly and stop referring to stale namespaces.

This file imports `PelnoDex.Domain.Entities.Business.Generic` and `PelnoDex.Domain.Entities.Cadastro.Tabelas.Virtual`. Neither seems to be used by anything in the class. It probably relies only on the financeiro, tabelas, registradora, generic and upload namespaces, plus the Veltatec framework ones. Dead imports like these hide real dependencies. If those namespaces get emptied or renamed as entities move into homes like `Cadastro.OrdemServico` and `Cadastro.Fornecedor`, they can also break the build.

I am only deleting the two directives and leaving every other `using` alone. I will not reorder or regroup them, because I want the change to stay small and easy to review next to the similar cleanups in the compra, pagamento and recebimento entities. Before removing each one, I still need to confirm that no type from it is referenced anywhere in the file, including in attributes or criteria. The real test is that the project builds with no unresolved type errors. Behaviour does not change, so no runtime test is needed.